The task page's reminder test only checks the path where a recipient is chosen. Nothing pins down that pressing send with no one selected is refused, with the recipients named as the problem, and that nothing gets logged to the task. That guard could regress unnoticed, so the test should cover it.

The test ReminderIsLoggedToTheTask waits for the reminder's send button, checks the task name, then picks the single recipient, sets a message and sends. It never tries sending before a recipient is picked. I want to pin down that the reminder refuses such a send. It should raise its Failed event with a failure whose second item is "Recipients". The task's entries should stay as they were, which the test expects to be a single entry at that point.

The check belongs in the same test, right before SelectedRecipientSiteUserIDs is set. That way the same server-backed task and reminder are reused and no second setup is needed. I subscribe to Failed, record the tuple, await Send, and assert on failure?.Item2. Using the nullable lets a missing event fail the assertion cleanly instead of throwing. The summary comment should also say the reminder is not sent before someone is chosen.